The sign-in and browser-launch paths in the forms code create modal message dialogs and never release them once they close. Each time a user hits a sign-in failure or a browser that will not open, window handles and GDI resources pile up. Modal dialogs in these paths should be released as soon as the user dismisses them.

Right now, when sign-in fails with ServiceStatusCode.NetworkError, with InvalidUser or with any unlisted status, and also when an exception is caught, the code builds a MessageForm, calls ShowDialog, and moves on. The same happens when the browser cannot be opened. A form shown through ShowDialog is not disposed when it closes. It only hides, so its handle and resources stay around until the finalizer runs. That is the cause of the leak.

The simple fix is to call Dispose right after ShowDialog returns in each branch, including the exception handler. There, disposal comes before the ExceptionLogger call. A using block would also guard against an exception thrown inside ShowDialog. Still, an explicit Dispose matches how the other forms in this sweep are handled, so I am keeping it consistent. The other forms get the same treatment for rejectionForm, mf, the swapped-out custom panel, and the Graphics, Bitmap, Brush and Pen objects. A test should confirm that after each failure path the dialog reports IsDisposed.